In the support health check, the list of each active, activated till's last-seen time is held in a variable called `pushes`. That name suggests push timestamps, but a separate field does track the last push. Readers of the till counts can mistake what is counted. The variable should say what it holds, with no change in behaviour.

Right now the health snapshot loads `LastSeenAtUtc` for every terminal that is active and has `ActivatedAtUtc` set, and stores the list as `pushes`. It then reports its count as `TillsTotal`. `TillsOnline` counts the entries seen within 15 minutes of `now`. Nearby, `lastSync` is built from `LastPushAtUtc`. So the name `pushes` reads as if the online count depends on push times, when it really depends on last-seen times. The fix is to rename the local to `tillsLastSeen` and update its two uses.

I'm not touching the query, the 15-minute threshold or the null handling. Null last-seen values still count toward the total but not toward online. This is the same kind of naming cleanup I'm doing in the category, day-close, repair and loyalty services. No new test is needed for the rename itself. An existing health test should still show the same totals and online counts, including a till with a null last-seen time.